The store layout drops songs and shows the wrong ones. With three gem rows in the first tab, it cannot show songs 1 through 100 before tab 1 starts at Tune 101. Only 281 of the 284 songs get store entries. Every song should appear once, in order, with the right price and number.

Right now Scene builds 284 StoreData entries. It marks rows 8, 50 and 90 as gem rows (isCristals). Every row at i % 20 == 12 that is not a gem row becomes an ad row. Price is 0 for the first five entries and for gem rows, and 10 + i for the rest. That leaves only 281 song entries for 284 songs. Tab 0 probably holds rows 0 to 100 only, so it has space for 100 songs plus a single gem row. The extra gem rows at 8 and 90 push songs 99 and 100 past the end of the tab, while tab 1 still begins at Tune 101. The fix is to keep one gem row, at 50, and build 285 entries so that all 284 songs have a slot. Adding room to the tab instead would break the tab-to-song mapping that tabs 1 and 2 depend on.

Prices follow the store index, so every song from row 8 on now costs less than before: one less up to row 89 and two less from row 90. GetStoreOffsetFromId should give 0 before row 50 and 1 from row 50 onward. The tests need to pin several things down. The offsets around 50 and for high ids should be 0 or 1 as described. The price of song 51 and the clamped price for id 400 should match the new layout. Exactly five songs should be open. The ad row at 52 and the gem row at 50 should show their blocks. Row 100 should read Tune 100, and tab 1 should open at Tune 101.